Three behaviours of the drawing-number screens have no regression tests. The numbering list's per-row number button should attach the chosen file to that row. Declining to start a rule that has unsaved edits should leave the rule master usable: picking another rule still asks about the pending edits and then loads it. Clearing the serial maximum in the serial-value dialog should still let the block be set, with the digit count shown. These flows can break quietly, so each needs a test that fails if it regresses.

These are all UI flows that only show up through clicks, dialogs and message boxes. So I want each pinned with the same helpers the rest of the test class uses: withSaiban, loggedIn, openRuleMaster, FormWatch, blockDialogs, setBlock, pump and pumpUntil. I don't want new infrastructure. The production code is not what I'm changing here. The goal is coverage that fails if any of these paths regresses.

For the row's number button, I open the numbering screen for group G0001 with one file. I find the button column through the form's colIdxList under "BTN_SAIBAN" and raise Spd_SaibanList_ButtonClicked for row 0 in that column. A FormWatch with SaveAs answers the file dialog with a second, different file. Using a different file matters: if the test reused the original path, a handler that ignored the dialog result would still pass. After pumping, the row's DOCUMENT_URL cell should hold only the file name and LOCAL_PATH should hold the full path. Checking both cells catches a mix-up between them. Both file names carry a GUID so they never collide with leftovers from other tests.

The rule-master case needs a rule that is not in use, so it is built fresh. I give it a name, group G0002, attribute K001 and one block. blockDialogs feeds the block its values, then Btn_Insert saves it. Next I change the name so the form has unsaved edits, answer No, and press Btn_StartStop. The only message should be QS0008. That ordering checks the decline path raises nothing extra. The important part comes after. I answer Yes and select R0001 in Cmb_SaibanRule. The form should ask Q0008 about the pending edits and then load 社内図番. If declining leaves the form in a half-busy state, the rule change would be swallowed or the edits would never be asked about. Checking both the message sequence and the loaded name makes either failure visible. I use pumpUntil on the name instead of a single pump because loading the rule may take more than one message-loop pass.

For the cleared maximum, I drive the M0006_SaibanValue dialog through FormWatch.On. The values are 3 digits, start 1, step 1, and an empty maximum. Txt_MaxValue_Leave is called directly, because focus changes don't happen reliably in a headless run, and then Ok is pressed. If the dialog is still visible afterwards I press Cancel. That keeps a failure from hanging the test on a modal dialog, and the final assertion still catches it. The assertion is that Lbl_SetValue1 reads "3桁", meaning the block was actually set from the dialog.

One edge case is where the dialog lands when the field is empty. The Leave handler might refill a default or leave it blank. I don't assert which, only that the block ends up set. Asserting more would tie the test to details that don't matter here.

Nothing else needs to change. Each test is self-contained: the rule test works inside loggedIn and disposes its form, and the number-button test relies on withSaiban's scoping. The new tests sit next to the related cases already in the class.